The report download test only checks that rows inserted by hand into the report database can be read back with a date filter. It never goes through the download of account daily figures from the platform. As a result, nothing confirms that asking for a range of days actually brings those days, and only those days, into the report database. The test should seed the platform with several days of account figures, ask for a sub-range, and confirm that exactly those days end up stored.

The present test, Report_ReadsTheDaysAskedFor, opens a report connection and inserts three JW_AccountDailyRpt rows directly through the AccountDailyRpt DAL. It then reads them with BAccountDailyRpt.GetList under a GetWhereBetweenAnd on "Date" for 2 and 3 January. All it tests is the SQL filter. The day selection I care about now sits in the download path: BReportDownload.Download filters the platform rows by date and deletes the range before replacing. The test should exercise that code.

So I seed the fake platform instead. I write three days through ApiStore.Write under the task's account key and the "accountDailyRpt" kind, then call new BAccountReport(Task(mKey)).Download for 2 to 3 January. After that I read the report database with no where clause at all. If the filter leaked, day 1 would show up in the result, so an empty filter makes the assertion on clicks {2, 3} the real check that the range bounds are inclusive at both ends and nothing else lands. The report DBKey has to match the one the downloader builds: Report type with mKey.Key. I add it to mKeys so teardown probably cleans it up like the other keys. I no longer need NewKey for it, because the key is derived from the task. The test file needs a using for Editor.BLL.Report.

One edge worth noting is that the download's filter compares by .Date while the delete spans to the end of the last day. Dates at midnight are fine here. Whether ApiStore's key type must be long is worth a look. I parse mKey.Key, which assumes the key is numeric, and that probably matches how the other platform tests seed data.